The tray menu of the remote server has no tests yet, and the test harness cannot support them. Under Mono, tests that exit, close or restart the server abort a running listener thread. That can leave MCCRS.log locked for the rest of the run or crash the test process, as the README's known issue describes, so later tests fail for reasons unrelated to what they check. Looking up a tray item by name should also reliably reach items nested in submenus. The goal is tray tests that run one after another in a single process without affecting each other.

Today ServerHarness points Settings.Default at 127.0.0.1, picks a free port, and starts the form. `Item<T>` looks items up with `ContextMenuStrip.Items.Find(name, true)[0]`. Dispose clicks `toolStripMenuItemExit` on the UI thread if the form is still alive, then joins the UI thread. Exit aborts a listener thread that is still running. Under Mono an abort during logging can leave MCCRS.log in TEMP locked, or bring the process down. The new tray tests exercise Exit, closing (the form is getting a FormClosing handler) and Restart on purpose, so every test that follows would inherit that state.

I fix this in two places. First, each harness deletes `%TEMP%\MCCRS.log` before it starts, so a new server writes to a new file rather than one an earlier abort left locked. File.Delete does not fail if the file is absent, but Path.Combine would throw if TEMP were unset. Second, for tests that simply end, Dispose stops the listener gracefully before Exit. It reads the private `marsListener` and `listenerThread` fields by reflection, calls `StopListening` on the UI thread, and joins the thread for up to 10000 ms, so Exit finds nothing to abort. I could add test hooks to the form, but reflection keeps production code unchanged. The field names are now a dependency, and a rename will break Dispose.

I also replace `Find(name, true)` with my own recursive walk through `ToolStripDropDownItem.DropDownItems`. The tray's text boxes sit in submenus, and I would rather not depend on how the framework searches child items under Mono. One difference: a missing name now makes `Item<T>` return null instead of throwing on `[0]`, so a typo only fails at first use. The tray tests should pin down that the MonitorOnly toggle, the key and listener boxes, and Restart work and leave the next test a clean log and a live process.